When a juggernaut vehicle such as the dump truck hits something hard enough to explode, the lead-up effect never plays. It just blows up with no warning. The fuse stage should appear before the blast so players see the explosion coming.

ExplodeJuggernaut already has an OnExplosionInitiated handler that starts AsyncInitiateExplosion. OnEnableEx and OnDisableEx only hook and unhook explosion.Exploded, though, so that handler is never wired up and the initiation coroutine never runs. Its own summary admits as much. The fix is to subscribe to explosion.ExplosionInitiated in OnEnableEx and unsubscribe in OnDisableEx, matching how Exploded is handled. That keeps the lifecycle symmetric: a disabled juggernaut stops reacting, and re-enabling it does not stack handlers. Once the handler is wired, the stale comment should go. I'm not calling the initiation from inside OnExploded, because the two events presumably fire at different moments and the fuse should come first.

Because the coroutine runs on this component, it will probably stop if the object is disabled mid-fuse. A test should drive the dump truck into the wall on Level05 and then check a few things. A Fuse clone should appear under the truck, an Explosion clone should exist, the trailer hinge should be gone, acceleration should be zero, and every renderer should use the exploded material.